Two problems in the D-Box motion integration. First, when the DBoxWrapper DLL fails to load, the code that builds the warning asks that same DLL for its log. That call can throw, so a missing DLL can surface as an unhandled error instead of the intended warning and disable.

Second, the engine-start signal is sent on every frame the starter is held, not once per start. The start/stop notifications the motion system gets should be clean transitions, and a failed load should always degrade gracefully.

In the load-failure catch block, the warning message calls Marshal.PtrToStringAnsi(DBoxWrapper.GetLog()) inline. If the DLL is what failed to load, GetLog can throw too. That exception would escape the handler before the warning is logged and before enabled is set to false. I'll fetch the log first inside its own try/catch, default it to an empty string, and build the message from that. The warning text is otherwise unchanged.

In the update path, DBoxWrapper.EngineStart() runs whenever edata[Extended.Starter] is non-zero. So it fires every frame the starter is held. Only the stop goes through the m_engineStarted change check. I'll fold the starter into engineStarted by OR-ing it with the existing rpm test, which is rpm above half of m_config.EngineIdleRpm. Then both EngineStart and EngineStop go through the same transition check.

Edge case: holding the starter without the engine catching counts as started, and releasing it with low rpm reports a stop. That seems right for motion cues. I'd test that one held-starter sequence produces exactly one start call, and that a failed DLL load logs the warning and disables the component without throwing.